The touch-scene mode script is hard to read because several locals carry vague or misspelled names. A GameObject called temp holds the fan found by its tag and feeds the character's wind. A misspelled TevcvManager holds the camera rig root used for teleporting. A misspelled Onece flag controls the loop that waits for the TCVR instance. Readers have to trace each use to learn what the value is. I want names that say what each value holds, matching the same cleanup in related scripts, with no change in behaviour.

The script works, but its local names get in the way. In the item-switching method, a GameObject named temp is declared as null. It is then filled four times by GameObject.FindGameObjectWithTag("Fan"), once in each fade-completion branch, and its transform goes to the character's WindManager.windObject when it is not null. The value is always the fan, so fan is the honest name. The teleport callback stores Camera.main.transform.parent.parent.gameObject in TevcvManager. That is a misspelling of the TCVR manager, and it is capitalised like a type, so it becomes tcvrManager. In GetTCVR, Onece is the flag that ends the do-while once TCVRBehaviour.Instance is non-null. Calling it hasTCVR makes the loop condition read as what it checks.

There is also a name clash. Higher up, in the mode-change code, a SphereCollider is also called temp. It is fetched from objCatchHand, and its center is pushed to (500, 500, 500) so the grab sphere can't touch anything without the object being disabled. With two unrelated things both called temp in one class, grepping for it is useless. For that assignment I'll write through objCatchHand.GetComponent<SphereCollider>() directly. GetComponent returns the same component instance, so the center still moves the same way. The declaration of temp on the line above stays as it is. I still need to check whether anything later in that block reads it; if nothing does, it is a dead local and probably draws an unused-variable warning. That is worth a follow-up, but it does not change what the block does.

I'm choosing a rename over a bigger restructure, even though the code invites one. The fan lookup and the windObject assignment are repeated almost verbatim in four branches, and a helper would remove that. But this is meant to be a naming pass that matches the other scripts. There, childNo/childCount become count/i, tmp becomes blend, cutNun becomes cutNum, plusNum becomes languageNum, and GreetingManager's flag also becomes hasTCVR. Using hasTCVR here keeps the two GetTCVR coroutines parallel, which helps if they are ever merged. Pulling out a helper would mix a behavioural refactor into a rename and make review harder.

Edge cases are mostly about scope. I have to make sure fan is declared once at method scope and used by every branch. If I miss one of the four sites, I'd get a compile error, or worse, a stale reference if a different temp were still in scope. The else branches that clear the wind when no fan exists must keep the same pairing with the null check. In GetTCVR, the flag must still be set inside the non-null branch, before the switch on PlayerPrefs.GetInt("TCVR"), and the loop must still yield once per frame until the instance appears.

Nothing outside this file refers to these locals, since all of them are method-scoped. So no inspector fields, serialized names or other scripts should be affected. The SphereCollider edit doesn't rename any member either. The related scripts are getting their own renames alongside this one, and the remaining changed files probably need the same scan for stale names.

There isn't much logic for a test to pin. A play-mode check should confirm three things. After a situation change, windObject points at the new Fan-tagged object, or falls back when there is none. Switching to the thumb-controller mode moves the grab sphere's center to (500, 500, 500). GetTCVR finishes once TCVRBehaviour.Instance becomes available. Beyond that, a clean compile with no new warnings confirms every reference was caught.